The OpenTK mole viewer has several small faults that make it unusable under Mono and buggy elsewhere. Under Mono, the idle render loop never returns, so the window hangs and stops handling input. Data loaded as an image or a data cube has a single cluster, and pressing the brush then sets the Z filter to NaN. The image-filter combo box selects nothing at startup, because its selected item does not match any entry. Each "Save picture" click overwrites the same PNG file. The viewer should stay responsive, filter single-cluster data, show the current filter, and keep every saved picture.

Application_Idle loops on GLControl.IsIdle and calls Render each time. On Windows that loop ends as soon as a message is waiting. Under Mono, IsIdle stays true while messages wait, so the loop never gives control back and the UI freezes. I'll draw at most one frame per idle event and then call GLControl.Invalidate, which queues the next paint and the next idle event. That keeps the animation continuous without a timer, and input can be handled between frames. The FPS counter still counts Render calls, so timerFPS keeps working.

The other three fixes are local. In the brush press handler, Zfilter is computed as btwID divided by MaxClusterID. When MaxClusterID is 0, as it is for images and data cubes, that division produces NaN. The existing comment already calls this out. With one cluster the filter belongs at 0, so I'll test for MaxClusterID == 0 and skip the division in that case.

The combo box is filled with strings, but SelectedItem is set to a parsed ImageFiltering enum value. That value never equals any item, so nothing is selected, and SelectedIndexChanged casts SelectedItem to string. Setting SelectedItem to TheImageFiltering.ToString() matches an entry, and the round trip through Enum.Parse goes away.

buttonSavePicture_Click never advances IndexPictureFileName. A post-increment in the file name gives each save the next number, starting from the field's current value.

For tests, a form driver can show FormOpenTk and call Render directly, which stands in for the idle loop. Tests should check that the form starts, loads the default trails, and draws them at the expected pixel. They should also check that a brush press on single-cluster data gives Zfilter 0 and not NaN, that the filter combo box shows the current mode, and that two saves write two different files.